When a channel's name, OPC flag or description is edited through the channel service's UpdateChannel2, only the channel record changes. The channel's global variable keeps the old values, both in the add-in and in the host's variable list. Other parts of the program then show stale names, and references break. Editing a channel should update its global variable too, so that the two stay consistent wherever the variable is used.

Right now UpdateChannel2 writes the name, OPC and description to the channel record and stops there. Its own comment says the global variable is not touched. Every channel has a global variable, which can be looked up by data id through /CALVOMEX/GetVariableByDataId. After a rename, that variable still carries the old name, and the host's Resource.Variables probably still lists it under that name. The fix is to finish the job inside UpdateChannel2. After the channel update succeeds, I fetch the variable by the channel id, set Name, OPC and Description on it, and send it back through /CALVOMEX/UpdateVariable. Both calls should throw with the inner exception if they fail, unlike the existing channel request, which throws without it. Doing this in the service means each caller does not have to remember a second call. I'll update the comment, since it currently states the opposite. I still need to check that UpdateVariable passes the change on to the host's variable collection, and that a missing variable isn't silently null.

The test adds a DI710 from the catalogue to the local IO and takes the first channel of the module. It calls UpdateChannel2 through the DataLinkChannelService bean with the name "Door_Open", OPC true and the description "Door open". It then asserts that the variable fetched by data id reports "Door_Open", "True" and "Door open". It also asserts that the host's Variables can resolve "Door_Open", which covers both sides: the add-in and the host.